When a ration card is saved under any business process other than RC correction, a BPL survey number (DRDA ID No.) that is not a whole number makes the header validation throw, and nothing catches it. A null reply from the verification service also makes it crash instead of showing a message. Either way the user loses the save with no useful feedback. The wanted outcome is a normal validation message for a bad survey number and a readable error when the lookup returns nothing.

Right now, in the branch for business processes other than the RC correction one, I pass the survey number straight through Convert.ToInt32 into AgentFIC.RationCardGetByRCIdBPLSurveyNo. Any non-numeric text, or any value too large for an int, throws, and nothing in this path catches it. The else branch also reads objreturndbmlStatus.objdbmlStatus.Status even when objreturndbmlStatus is null. That means a missing reply ends in a null-reference crash instead of the intended MessageBoxError and return false.

I'll parse with int.TryParse. On failure I'll append "Ration Card Header -> Please enter valid DRDA ID No." to strValidation, the same accumulated-message style the surrounding checks probably use, and skip the service call entirely. Wrapping the old call in a try/catch would also stop the crash, but it would hide which input was wrong and would not fit the validation string the user already sees. When parsing succeeds, I keep the existing StatusId == 1 success check. In the failure branch I'll guard against null: if there is a reply, I show its Status, and if not, I show a fixed message saying the DRDA ID No. could not be verified. Both failures still return false. One edge case is that TryParse rejects an empty or null string, so a blank survey number now becomes a validation message. I still need to check whether an earlier check already rejects blanks, because that would give duplicate messages.

Tests should pin down four cases: non-numeric input adds the message and makes no service call, a null reply shows the fixed message and returns false, a reply with StatusId other than 1 shows its Status, and numeric input with StatusId 1 passes.